The player drift logic carries noise that makes it harder to read: a cast in the early-return check that does not seem needed, and a multiply-by-one in the once-per-second retarget test. Clean these up without changing how players drift, as part of a wider tidy-up of gameplay scripts.

Update returns early unless game.state is Game.STANDARD, move is set, and this player is not playerWithBall. Otherwise it eases transform.position toward targetPosition at speed and picks a new target when Random.value is below Time.deltaTime times one. The multiplication by one does nothing, so dropping it keeps the roughly one-retarget-per-second rate. Because Player derives from MonoBehaviour, comparing playerWithBall to this without the cast should still use UnityEngine.Object's equality. That makes the cast redundant. I still need to check that Object resolves to UnityEngine.Object in this file and not System.Object. With System.Object the cast would have forced a plain reference comparison, and removing it could change how a destroyed player compares.

A test should show three things. Drift stops while this player holds the ball, outside the STANDARD state, and while move is false. Retargeting still happens about once per second of game time. The other scripts get the same kind of tidy-up, such as dropping redundant Instantiate casts and the unused color local in ScoreGUI, and none of them should change behaviour.